GetAllUsersInfo results in the touch control code are checked against a bare literal 1 for success. That hides what the number means and makes the checks easy to break if the status codes change. Each check should compare against the named success status instead.

In this file, GetAllUsersInfo is called on CEnrollmentDatastore.GetInstance() in two places: in the initialization path, and in the update path that replaces m_objUserCollection and m_lstFingerTemplates. Both treat a return of 1 as success, and only then call GetAllUsersFingerTemplates. Any other value means the collection is not used. A reader has to guess that 1 means success, and the nearby comment repeats the magic number. The EDSStatus enumeration already has STATUS_EDS_SUCCESS. I will compare against it, cast to int because the call returns an int, and fix the comment to name the status.

This only works if STATUS_EDS_SUCCESS really equals 1; I still need to confirm that in its definition, or behavior changes silently. The other file with the same checks around m_EDSUserCollection should change the same way so all callers agree. The branches, fallbacks and template loading stay the same. There is no logic to test here beyond that existing tests still pass. It may be worth a test that a non-success status leaves no user treated as enrolled.